The deck tests' scripted new player never types a name. It only confirms an empty name popup, which is not what a real player does. Because the name is never really set, the relaunch test in the deck suite has to go through the name popup again. The onboarding script should enter an actual name, so that a relaunched device opens straight to the menu as a named player would.

The shared ToMenu script skips the tutorial and opens the lucky box twice. It then taps EnterNamePopup.OnEditComplete and EnterNamePopup.SetPlayerName without putting any text in the field. Probably no real name is stored that way. That would explain why the test that rewrites activeDeckIndex to 5 in PlayerPrefs.json and relaunches starts its host run with the same two name taps. I want the setup to behave like a player who typed a name: type "Bob1" into the input before the edit-complete and set-name taps. The relaunch then needs only "frames 40" to let the menu settle. I prefer this to keeping the repeated name taps in the relaunch script, because those taps hide whether the name actually survives a restart. A name with a digit is plain enough that it should pass whatever check the popup applies, though that check still needs a look.

The relaunch test should still pin down that the log has no "Exception" and that activeDeckIndex comes back as 0. Every other test built on ToMenu now starts from a named player, so any test that asserted something tied to the empty name probably needs checking. The clan gift and tools suites are being adjusted alongside this, so the full suite should be rerun.